The feature-class interface in ESRI.ArcGIS.Geodatabase stops at Select. Callers cannot ask a feature class for its feature dataset, shape field name, geometry type or feature type through the interface. Code that implements or consumes it, such as the schematic classes, needs those members to compile and work.

The interface today ends with Select, which takes a query filter, selection type, selection option and workspace and returns an ISelectionSet. The shape-related getters are missing, so FeatureDataset, ShapeFieldName, ShapeType and FeatureType cannot be reached through the interface. I am adding them as read-only properties. I give them no MarshalAs attributes, unlike Select. The interface is probably a COM import, so member order matters. I append the new members at the end rather than slotting them earlier, and I should check that order against the vtable.

Several implementing classes need matching public virtual extern InternalCall getters, plus the explicit IObjectClass.AliasName and IClass.Fields they currently lack. One of them also gains subtype members. The feature-row interface also needs Shape, ShapeCopy, Extent and FeatureType. A compile of every implementer is the real test. A quick check that ShapeType and FeatureType resolve through the interface would pin down the change.